Every test class redefines the same small helpers for reading the screen: whether a named object is active, the text on a named object, and the story state. Medicine tests even name the first one differently. These copies should live in one shared place so that all test classes read the screen the same way.

Today PhysicalTests has its own static Text that reads TMP_Text from Named(name), which is a wrapper over Host.Named. EndTests, LobbyTests, AssessmentTests, EmotionalTests and CookingTests each define their own Text, and several also define Active and State. MedicineTests calls the same check Shown. I am adding an abstract GameTests next to Game that has protected static State, Active and Text. Each test class will inherit from it. A plain static helper class would also work, but every call site would then need a qualifier. Inheriting lets the existing unqualified calls to Text and Active keep compiling without edits.

In PhysicalTests I remove the local Text and make the class derive from GameTests. If I kept it, it would hide the base member and the compiler would warn. Named and Rect stay because other code in the class uses them. The shared Text calls Host.Named directly, which is probably the same thing the local Named wrapper did. The local Named wrapper only returns Host.Named(name), so both versions of Text read the same object.